Building the pipe-delimited labor record fails when a labor entry has no type set: the code throws a null reference exception and the entry cannot be saved or synced. Entries without a type should serialize normally, with that field left empty.

The record string is built by concatenating labor fields with "|" separators. For the type slot it calls objLabor.type.ToUpper().Contains("JOB") and writes the type only when it contains "JOB", otherwise an empty string. When type is null, ToUpper throws, and the whole concatenation fails. Other fields like noofpieces already guard with null-coalescing, so type just lacks the same treatment.

I'll coalesce type to an empty string before upper-casing. A null type then yields false from Contains and falls through to the existing "" branch, producing the same output as a non-job type, which is what we want. The true branch still writes objLabor.type, and that is non-null whenever the check passes. A test should cover a null type producing an empty slot without throwing, and a "Job"-like type still appearing verbatim. Nearby calls such as objLabor.phase are plain concatenation and tolerate null, so nothing else needs touching here.